Removing cases from a batch corrupts the batch's bound-case count (绑定案件个数). Today the count drops by however many ids the caller passes, even when some ids are duplicates or do not belong to this batch. Those stray ids also get their group id (分组ID) cleared, so they are pulled out of whatever batch they really belong to. The count should fall only by the cases actually unbound from this batch, and other batches' cases should be left alone. Otherwise batch membership and counts drift apart.

The remove method first refuses to remove the main record. It then decrements FLOWDOINGCASE.绑定案件个数 for MainID0 by CaseRecId0.Length. After that it sets 分组ID = 0 in LANDFLOWGLOB for every id in the array, with no condition on the current group. Finally it calls TranOneCaseStepToFlowDoingCase and refreshes the step cache for each id. The comment at the decrement admits it counts array entries, not changed rows. So a repeated id, or an id bound to a different batch or to none, still lowers the count. The cross-batch case is worse: that case gets unbound from its real batch, and this one's counter is charged for it.

My fix is to filter the input first. I build a deduplicated list of ids whose GetCaseBatchID equals MainID0, and return 0 if the list is empty. That way an empty "in ()" clause is never built. The update gets "and 分组ID = MainID0" as a guard in SQL too, and I decrement the counter by the update's return value rather than by a precomputed length. This also means reordering, so the update runs before the counter change. I could compute the decrement from the filtered list's size alone. Using the affected row count keeps the counter tied to what the database actually changed, even if the pre-check and the update disagree.

The flow-step and cache refresh loop should run only over the filtered ids, so foreign cases are not touched. The return value is still the update's row count.

Tests should cover these cases:
- Duplicate ids decrement the count once.
- An id from another batch keeps its 分组ID, and this batch's count does not move.
- An all-foreign input returns 0 without error.
- Passing MainID0 still throws.